Members' self-service account pages need backing in the user service. Today a member cannot change their own password, set a verified mobile number after an SMS code, or close their own account. Add these so the member area works without an administrator stepping in.

The user service class handles sessions and removal of online users, but has no methods that update a member's own row in sys_users. The member-area endpoints for password, mobile and closing the account probably sit in other files and need something to call. I'll add three small static methods keyed by uid, in the style of the neighbouring services. Each runs one parameterized DbHelper.Execute and returns whether a row was changed. That lets callers tell "no such user" apart from success, without loading the entity and calling a general update.

For closing the account I won't delete the row. Other tables like user_msg, user_bank and site_newsfavorite point to the uid. Instead I set userrid to 1, the banned rank, and set liftbantime far in the future, so sign-in refuses the member. I still need to check that the login path reads both fields that way. Setting the mobile also sets verifymobile=1, because the caller has already checked the SMS code. The password is written exactly as given, so hashing has to happen in the caller, and that should be checked. Tests should cover three things: an unknown uid returns false, the right columns change, and a closed account cannot sign in.